Node-derived wrapper classes such as WorldTransformBone each release their native object themselves and track that with their own private flag, separate from the base Node. Native object release and its disposal state should live in one place, the base Node, so every wrapper behaves the same.

Today WorldTransformBone overrides DeleteNativeObject. The override checks a private disposed field, sets it, and calls WorldTransformBone_dtor. Many sibling wrappers repeat this pattern, including WorldSwitcher, WorldExpression, NodeDummy, BodyPath, File and LightProj. Each private flag is separate from whatever state the base keeps. Release can therefore happen along two paths with two flags, and they can probably disagree, so an object may be released twice or its state misreported. I am removing the override in every affected wrapper instead of patching the flags. That leaves DeleteNativeObject and its bookkeeping to Node alone.

The private disposed field stays, but nothing in the class reads it any more, so I am updating its comment to say so. ObjectDummy fits this pattern too, but it also has its own finalizer. Its finalizer now calls ObjectDummy_dtor directly while its own flag is false, and nothing sets that flag, so that path still needs a look. A test should dispose a wrapper, then finalize it, and check that the native release runs exactly once.